When a character wears chest armor, the bag and its strap sit in their default rest shape, so they sink into the armor instead of riding on top of it. The bag should move out from the armor it is worn over. The strap should follow the body and pass over every armor piece, including the shoulder part where it lies flat. Players need a readable list of the strap's points, each with a suggested height above the body. They should be able to override or ignore individual points and have those choices kept. The log should show what the fit did.

Today the strap is shaped by `Tighten`, which stretches it between control points: each point rises to the line of its neighbours and never drops below its own minimum offset. Nothing builds those control points from the armor the character actually wears. The bag mesh also stays where it was authored. The fix is one entry point, taking the root, `VisEquipment`, the female flag and the saved `Ajuste`. It fits everything, fills `Rows` and `Controls`, and returns a summary string for the log.

I start from the rest pose in root space. If the character is female I add `_deltaF` to the base vertices, because the blend shapes have already been zeroed. The strap's measured vertices map through `_map` onto six points per section, and each section's centre is the mean of those six. The bag vertices are the ones with a negative map entry. I take their horizontal centroid to get a direction from the bag toward the body axis. A fitting routine then turns that into a rotation, pivot, move, tilt and outward distance. I write the moved positions and normals back into the mesh so the renderer skins the bag from them, and I recompute the section centres afterwards.

Each section gets a frame: T along the path, W across the strap's width, and N as their cross product. I take W from the widest pair of the six points once the T component is removed. Sign flips would break blending between sections, so I keep W oriented the same way along the whole strap. If the pair is degenerate, I fall back to the cross of T with up.

Control points come at every `Espaco` of arc length, plus the two ends of the shoulder stretch, meaning the sections with `Frac` at or below zero. A point too close to the back ring, closer than `MinExtra`, is skipped. A regular point just before a shoulder corner gives way to that corner. Points are grouped F, O or T and labelled with their index. A point anchors to the closest body triangle only if it lies within `Contato`, or within `ContatoOmbro` on the shoulder. Its auto height is the outermost armor hit along the normal, minus `MeioTopo`, plus the clearance. The per-item `Rentes` can change that clearance and drop chest islands below a minimum. A saved value and ignore flag replace the auto one. Ignored or unanchored points still get a row, but they produce no control point.

A straight pull can still cut through armor between control points. So I loop, at most `MaxExtras` times. Each pass finds the section that is deepest inside a forbidden band, skipping sections within `MinExtra` of an existing control. I add an extra point there, then reapply the straight flags and `Tighten`. The two rings bracket the free span, and the back ring holds the last section, so `FindIndex` always succeeds. An alternative is to raise every point to the highest armor. I reject it because the strap would float far off the body.

If `_bodyData` is null, nothing anchors. The table is still built, and the summary reports that the body was unreadable. The helpers it relies on still need a look for that null case. Tests should check several things: extras never exceed `MaxExtras`, ignored rows never become controls, saved values win over auto ones, and heights come out in centimetres rounded to 0.1. A point that had to be moved should end up above the armor surface.